The contract invoice repository has no way to fetch the invoice belonging to a single payment of a contract's execution plan. Callers need to find it by payment id on a given contract, from the buyer's side (the procurement contract) or the supplier's (the sales contract). They also need to find it by the payment's original id, because a modification can renumber the plan's payments. Without these lookups, code that works payment by payment cannot tell whether an invoice already exists. When no invoice matches, callers should get null, not an error.

The repository I'm extending already wraps stored procedures in thin methods. One example builds a RepositoryParameterCollection with "UniqueIdentifiers" as DbType.Object and runs ExecuteNonQuery against [dbo].[ContractInvoiceUpdateContractInvoiceStateRejected]. Nothing here yet reads a single invoice by payment. What I need is a lookup keyed on a payment id, a contract unique identifier, and which side of the deal the contract is on. I also need a second lookup keyed on the payment's original id. Once a modification renumbers the plan, the current payment id no longer identifies the same payment.

I'll follow the same pattern and add two stored-procedure wrappers. One calls [dbo].[ContractInvoiceGetContractInvoiceByPaymentIdAndContractUniqueIdentifier] with @PaymentId, @ContractUniqueIdentifier and @IsBuyerSide. The other calls [dbo].[ContractInvoiceGetContractInvoiceByOriginalPaymentIdAndContractUniqueIdentifier] with @OriginalPaymentId instead. Both procedures return a row set rather than a scalar, so I go through GetCustomList and take FirstOrDefault. That is the null-when-absent behaviour callers want, and it needs the System.Linq import. One flag, isBuyerSide, is simpler than separate methods per side. It mirrors how the procedure is parameterised, so I don't duplicate the method for procurement and sales contracts.

The payment-id lookup gets two overloads. The short one passes false for ignoreCaches and getAuditFields. The long one exposes both, for callers that must bypass the caches, for example right after writing an invoice, or that need the audit fields. The original-id lookup only gets the short form with false, false for now. I can widen it later if a caller needs it.

For edge cases, FirstOrDefault hides the case where a procedure returns more than one row. I'm assuming the procedures guarantee at most one invoice per payment and side, and I still need to check that assumption in their SQL. I also need to confirm the procedures exist in the database under exactly these names and parameter names, since a mismatch only surfaces at run time. Alongside this, the execution plan repository needs a matching lookup of plans by unique identifier on a procurement contract. That is how callers find the payments they then look up invoices for.

A test should check these behaviours:
- A known payment returns its invoice on the buyer side and on the supplier side.
- A payment with no invoice returns null.
- After a modification renumbers the plan, the original-id lookup still finds the invoice and the old payment id does not.
- With ignoreCaches set, the long overload reflects a freshly written invoice.